In the dsPIC30F upload class, the private table of memory blocks and the method that fills it are both named after memory regions. Each entry is really one block, tagged with a program, data or config region through the MemoryRegion enum. Because the same word means two different things, the parsing and upload code reads as if it loops over a few regions instead of 1672 blocks, and that makes it easy to misjudge sizes and indexing. I want the field, the filling method and the comments that mention them named after blocks, with no change in behaviour.

Today the class keeps one array, m_MemoryRegions, sized as RegionSizes.ProgramBlockCount plus DataBlockCount plus ConfigBlockCount. The doc comment gives those as 1536, 128 and 8, so 1672 entries. AddMemoryRegion fills it in order. Program blocks come first with base 0, then data blocks at 0x7FF000, then config blocks at 0xF80000. Each entry is a MemoryBlock built with a MemoryRegion value and its own index. SetMemoryStructure calls FlushPayload on every entry. The hex parser offers each word to entries in turn through TryStoreWord until one accepts it. The reset-vector code writes four words into entry 0. The upload loop calls SendBlock on every entry and fires a progress message when i is a multiple of Length / 2.

The problem is only in the names. MemoryRegion is already the enum that says whether a block is program, data or config. So a field called m_MemoryRegions, filled by a method called AddMemoryRegion, suggests a short list of three regions. In fact it is a long list of blocks, each tagged with one region. Reading the loops in Upload or in the parser, a reader could easily think j runs over regions. The doc comment on the field already has to explain that it "holds 1536 program, 128 data and 8 config blocks", which shows the name is working against the reader.

I'll rename the field to m_MemoryBlocks and the method to AddMemoryBlocks. That matches the element type MemoryBlock and what the method actually builds. I also considered renaming the enum or the MemoryBlock type. That would spread into the protocol namespace and other files for no gain, because those names are already accurate. Only the two private members here are wrong. Adding more comments and keeping the names would not help either, since the misleading name is what readers see at every use.

Because both members are private, the rename should stay inside this class. It covers every use: the declaration and initializer, the upload loop and its bytesPerCmd computation, SetMemoryStructure, the four TryStoreWord calls on entry 0, the parser's inner loop, and the three fill loops. The class summary and the field's summary both mention AddMemoryRegion by name, so those comments change too. I still need to search for every call site of AddMemoryRegion and update it, because any missed call will stop the build. I'll also check that nothing in the project reaches these members by name through strings.

Nothing about behaviour should move. The array size expression stays the same. The fill order stays program, data, config. Entry 0 is still the first program block. The base addresses and index arguments passed to the MemoryBlock constructor are unchanged. The upload still walks the table in order, and the progress condition still uses half the table length. The parser still stops at the first block that accepts the word.

A test should pin down what the rename must not disturb. After filling, the table holds exactly the program, data and config counts in that order. Entry 0 receives the reset-vector words. A parsed hex line lands in the first block whose range covers the address. An upload calls SendBlock once per entry in table order. If such tests already exist, they should pass unchanged, and that is the main check that this is a pure rename.